On the 配布先 form, pressing F4 to print has only one check: the case that opens the print preview. Nothing pins down that the form reports "印刷データがありません" when no row is selected, or that choosing to print all rows still reaches the preview. Both outcomes should be covered so a regression in either is caught.

Today the test fills dataGridView1 with one row, sends F4 through FormHaihusaki_KeyDown, and expects a dialog containing "印刷プレビュー". I believe the print mode starts on "selected rows". The grid probably auto-selects its first row when it loads, so that row counts as the selection. That means the path where nothing is selected is never tested. Pumping the UI and asserting on the preview alone would keep missing it.

I'll call ClearSelection on dataGridView1 first, so the selection really is empty rather than depending on what the grid picks on load. Then F4 should be answered with "印刷データがありません". After that I'll check RbAll and press F4 again. The preview must still appear, and Ui.Answered should still hold the FmPrintPreview used later. RbAll has to be set explicitly, because the selection stays cleared. Ui.Get on the radio button relies on the field lookup. It now walks base types, which should be fine here.